DisplayShortTime, the call meant to flash a brief notice that disappears on its own, currently does nothing at all. The text never appears. Callers expect a small message to show for the given number of seconds (one by default) and then close itself without the user clicking anything.

Today DisplayShortTime(string text, int time = 1) has an empty body. Its siblings in this class forward to SystemMsgBox.Show, but a standard message box waits for the user to click, so it cannot close itself after a delay. I will build a small modal form myself: a caption of 提示, a set starting size of 320 by 120, centred on screen, no minimize, maximize or taskbar entry, and a label that fills the form and centres the text. A WinForms Timer closes the form on Tick.

I start the timer in the form's Shown event, not before ShowDialog. That way the countdown begins only once the box is visible. Interval is time * 1000, clamped with Math.Max to at least 1, because a zero or negative time would otherwise throw when the interval is set. Both the form and the timer go in using blocks so they are disposed after ShowDialog returns. A test should check that the call returns by itself after roughly time seconds, and that time = 0 does not throw.